The paragraph-building code in the paginator has sloppy local names that make it harder to read and review. Every place that builds a section or paragraph break stores it in a misspelled variable, `paragrap`, and the loop over a citation's authors uses the meaningless name `pi`. Anyone reading or searching this code trips over these names. Please give them correct, descriptive names throughout the file. The paginator's output must not change: the same paragraphs, kinds, indices, italic flags and running text sizes should come out for every book.

Right now the file builds its flat list of paragraphs and running sizes in several places. Each of them makes a break with `new TextParagraph(ParagraphKind.ParagraphBreak, ...)` or `ParagraphKind.SectionBreak`, stores it in a local named `paragrap`, and adds it to `_fileSource.TextParagraphs` next to a matching entry in `_fileSource.TextSizes`. In `ProcessCiteItem`, the loop over `citeItem.TextAuthors` names its variable `pi`. It then uses `pi.ToString()` in three places: once for the italic text paragraph and twice for the size arithmetic. Both names work, but both read badly. `paragrap` looks like a typo and breaks a plain search for "paragraph". `pi` suggests a constant or a "paragraph item" when it is really an author entry.

The fix is only a rename. I change every `paragrap` to `paragraph` and `pi` to `textAuthor`. Each `paragrap` is declared inside its own block: the section-break branches, the per-item branches, the cite loop body, and the later processing methods. So each rename stays inside that block and nothing leaks between them. The one thing I need to confirm is that no enclosing scope already declares a `paragraph` or `textAuthor`. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up as a compile error, not as quietly changed behaviour. A clean build is the real check here.

The code also invites a bigger cleanup. The sequence of "make a break, add it, add the last size again" repeats almost word for word in about ten places. Folding it into one shared method would remove most of these locals altogether. I am leaving that alone on purpose. The two section-break paths already differ in small ways. One falls back to 0 through `TextSizes.Any()`. The other calls `TextSizes.Last()` directly and relies on the comment's argument that a size always exists there. Merging them would mean deciding which behaviour wins, and that is a real change hiding inside a cosmetic one. A pure rename can be reviewed at a glance.

For the same reason I keep the odd details as they are. The section-break object is still built before the `LastOrDefault()` / `Kind != SectionBreak` check, even when the check then skips adding it. The running-size logic, the `Italic = true` flag on author lines and the indices taken from `TextParagraphs.Count` all stay the same. I also touch no comments beyond what the renames need. The comments about when a break is added and why `Last()` holds still describe the code correctly.

Nothing outside this file should need to change, because these are locals and a loop variable, not members. It is still worth a quick search for any commented-out or conditional code in the file that mentions `paragrap` or `pi`, so no stale spelling survives.

Tests should show that the output is identical. The existing paginator tests that check paragraph kinds and the sizes list should pass without edits. If none cover citations, I would add one: a cite with two authors after some text. It should assert that each author becomes an italic `Text` paragraph followed by a `ParagraphBreak`. Each author's size should grow the running total by the length of its string, and the break should repeat that same total. That pins down the loop body where `pi` was used three times, and where a slip in the rename would do the most harm.